When no radio is connected, the CWX panel stays enabled and is handed a null radio view model. Its controls therefore look usable but have nothing behind them. The panel should be disabled while no radio is present and become usable again once one connects.

In the handler that runs when the main view model's RadioViewModel changes, the code unhooks the old PropertyChanged handler and stores the new value. It then sets cwxView.RadioViewModel unconditionally, before the null check. On disconnect, the CWX view is therefore given null and is left enabled, so its buttons and macro fields still invite input. I want to tie cwxView.IsEnabled to whether _radioViewModel is non-null, and set it before the early return so a disconnect disables it. I also want to move the RadioViewModel assignment after the null check, so the view is never handed null.

I am not clearing the view's model on disconnect. It keeps the last radio but sits disabled, which is probably fine. Whether the CWX view's setter tolerates null is worth a look anyway. A test should check that the panel is disabled with no radio, enabled after connect, and that a reconnect rebinds it to the new radio view model.